Several user-related model classes expose the stay length (Days in two classes, Daynum in a third) as a nullable decimal. Stay length is a whole count of days, so it should be typed as a nullable integer. Callers then do not have to convert or round, and code that compares or maps this value to integer fields works without casts.

Right now three model classes in the MELREVIO.Server.Models.User namespace hold the day count in a private nullable-decimal field. The fields are _days in two classes and _daynum in the third. Each has a plain get/set property: Days, Days and Daynum. Nothing in these accessors rounds or validates, so a fractional value could in principle be carried. It makes no sense for a stay length, though, and whoever consumes these models probably works with integers and has to cast. I'm changing both the backing fields and the properties to int? and keeping null allowed, because an absent day count is still a valid state. I'm not adding a converting wrapper, since the simple accessor pattern used everywhere else in the file should stay as it is.

Changing the type is a breaking change for anything that assigns or reads these properties as decimal. I still need to check the callers in other files: arithmetic done in decimal, data mapping or ORM column types, and serialization. If the database column is numeric, reading it into int? may need an explicit conversion. A test should confirm that these properties round-trip through the data layer as int?, that null stays null, and that whole-number values come back unchanged.